If the service is stopped while the 9.3-to-9.4 migration is importing, the data folder already reports 9.4 and the migration never runs again. The import should resume on 9.4 from the existing dump instead of being skipped. Otherwise the restored data stays incomplete.

Right now Run only enters MigrationStep1ExportPsql93 when IsPg93Database() is true. After the data folder is reinitialised as 9.4, a stop in the middle of the import leaves a dump and its result file behind, but the next Run checks for 9.3, finds 9.4 and does nothing. I plan to also let IsPg94Database() through, so a 9.4 folder goes back into the migration path. The export step already looks for Psql93SqlDumpResultFile, so it probably treats the existing dump as finished and moves on to the import. Anything newer than 9.4 still has to be left untouched. Whether the steps after the export cope with an already-converted folder still needs a check.

When only the result file is present, the "export finished" log calls FileInfo.Length on Psql93SqlDumpFile, which throws if that file is missing. I want to read the length once, guarded by File.Exists, and fall back to 0. The test should cover two cases. With PG_VERSION 15, nothing is touched. With 9.4, an existing dump and StopService set, postgresql.conf gets listen_addresses and the dump stays in place. In neither case is start_postgres93.bat created.